Code written against the framework can't use the entity markers the way people naturally write them. Writing [CYVIVO.RootEntity], [CYVIVO.QueryEntity], [CYVIVO.CriteriaQuery] or [CYVIVO.ConditionQueryType] fails to compile, because these markers only exist under the Domain and MetaModel sub-namespaces. QueryEntity also can't be put on a method. On top of that, there is no way to declare which properties an entity matches on in drop-down and quick searches, or to name its advanced-query provider with a dedicated marker. All of these spellings should compile, and the framework should still recognise them.

Today the marker attributes live in CYVIVO.Domain (RootEntityAttribute, ChildEntityAttribute, QueryEntityAttribute, CriteriaQueryAttribute) and CYVIVO.MetaModel (ConditionQueryTypeAttribute). QueryEntityAttribute's AttributeUsage allows only AttributeTargets.Class. So [QueryEntity] on a query method is rejected by the compiler. Any file that writes [CYVIVO.RootEntity] or uses the short name without the right using directive does not compile either.

To make the CYVIVO.* spelling work, I need real types in the root CYVIVO namespace. Moving the originals would break every existing reference to CYVIVO.Domain.RootEntityAttribute, and C# offers no namespace-level type alias to export. So I'll add same-named subclasses in the root namespace, each deriving from its original and forwarding constructors: QueryEntity gets the parameterless and Type overloads, CriteriaQuery gets the parameterless and provider-type overloads, and ConditionQueryType takes the query type. Because they derive from the originals, any reader that asks for typeof(CYVIVO.Domain.RootEntityAttribute) with GetCustomAttributes will also match the subclass. I'll say that in a comment so readers keep using the base full name. Whether every existing reader already does this, or compares exact types somewhere, still needs a look.

AttributeUsage is not inherited from the base attribute class in a way I want to rely on, so each subclass restates its own usage. Targets, AllowMultiple and Inherited match the base: Inherited = false for the domain markers, and Inherited = true for ConditionQueryType as on the MetaModel one. QueryEntity, in both the base and the subclass, widens to Class | Method. The original classes must stay unsealed for this to work. I should check that none of them is sealed; OperationBehaviorAttribute is sealed, but that one isn't involved.

There is one name collision to think about. Code inside CYVIVO.Domain or CYVIVO.MetaModel that writes RootEntity without qualification now sees both the local type and the root CYVIVO type. C# picks the innermost namespace first, so it still binds to the Domain one. A file in another CYVIVO.* namespace that also has using CYVIVO.Domain will probably bind to the root type, because the enclosing namespace wins over the using. That is harmless, since the root type is a subclass. A file outside CYVIVO that imports both namespaces would get an ambiguity error, which probably needs checking.

In CYVIVO.ObjectModel I'll add QueryMembersAttribute. It takes a params string[] of property names and turns null into an empty array. It is Inherited = true, so subclasses share their base's quick-search members. I'll also add CriteriaQueryProviderAttribute, which derives from CYVIVO.Domain.CriteriaQueryAttribute with a provider type. This lets it be found exactly like [CriteriaQuery(typeof(provider))], which the CriteriaQuery / ICriteriaQueryProvider code relies on. Whatever code consumes QueryMembers for drop-down matching still has to read it, probably resolving the names through EntityReflection.FindProperty.

Tests should cover several things. [CYVIVO.RootEntity] and the other root-namespace markers on a class are found via the base types. [CYVIVO.QueryEntity] and the Domain QueryEntity compile on a method. Two QueryEntity markers are allowed on one class. ConditionQueryType is inherited by a subclass while QueryEntity is not. CriteriaQueryProvider shows up as a CriteriaQueryAttribute carrying the right provider type. QueryMembers with no arguments, or with an explicit null, gives an empty array rather than null.